The message classes' list read and write loops use locals named like ____roleHeroListSize and ___roleHeroList. Those underscore-heavy names are hard to read and easy to mistype when someone maintains the serialization by hand. Rename them to plain, readable names across the message classes. The wire format and the behaviour must stay exactly as they are.

In GC_Role_PvpHero_Msg, Read gets the element count with readInt. It then loops that many times, builds a RoleHeroBean, calls Read on it and appends it to roleHeroList. Write sends roleHeroList.Count and then writes each element. The locals carry four- and three-underscore prefixes derived from the field name. It is unclear why they were named that way, and the names add nothing: each sits inside its own brace block, so a plain name cannot clash with the field. I'll use roleHeroListSize for the count and item for the element. I'm not restructuring the loops into foreach or AddRange, because keeping the same shape makes it easy to confirm that the order and types of the writes are unchanged.

Behaviour stays identical. The list is still appended to rather than cleared, and a count of zero or less still reads nothing. The same rename goes into the sibling messages: PveHero, Search_Club, Show_Ballot, Show_Activity, Show_Club_Rank, Show_Arena and probably others. A round-trip test should check that the bytes written before and after the rename match, and that Read → Write → Read gives back the same list.